The game tests build their own copies of the prefabs they need. The enemy tests hand-build a soldier with a rifle, plus a shot and shot effects for the pools. The city tests hand-build a citizen and a car. The shared game scene setup only gives blank placeholders, so any test that skips this step gets inert objects. The money an enemy drops is only checked to exist, never picked up. I want the game scene to provide working soldiers, citizens, cars, money and filled shot pools to every test. The enemy test should confirm that the hero can collect the dropped money.

Right now `Game()` in `EnemyTests` overwrites `P.EnemyPrefab` with an `Engine.Prefab("Enemy", …)` lambda. That lambda wires up the body, animator, descent, ragdoll, damage, agent, a `SoundPlayer3D` with a hand-made `EnemyDead` clip, `EnemyManager`, and a child `Rifle` with its own sound player and shot origin. Inside `Engine.Build` it then makes a single `RifleShot` for `Linker.ShotsPool` and two `ShotEffect` objects for `Linker.ShotEffectsPool`. `CityTests` does the same kind of thing for `Mayor.Instance.CitizenPrefabs` and `TrafficPrefabs`. Meanwhile the scene's `MakeParams` hands out an empty `Enemy` prefab. So the real setup is only as good as whichever test remembers to patch it, and the recipes drift apart. The enemy uses `At(…)` and `Fill`, the citizen builds its scream clip by hand, and money is never configured, so it can't be tested beyond its existence.

I'll move each recipe into one place that the scene builder uses. The enemy becomes the `EnemyPrefab` in `MakeParams`, and the citizen, car, money and quest marker are set on the `Mayor` and `QuestManager` when the scene is built. The pools get filled right after `Fill(linker)`. I'm keeping the recipes as plain functions that take a `GameObject` rather than leaving lambdas in each test class. That way `Engine.Prefab` can take them directly, and a test that wants a variant can still call one and then tweak the result. Sounds go through a small helper keyed on `SoundManager.SoundName`. That means clip names change, and the citizen test has to expect "PanicScream" instead of "Scream".

With that in place, the enemy test's `Game()` only seeds the random generator, loads the scene, sets the fight loop to loop and adds the ground. Now that the pools are filled by the scene, the counts after one shot change as well. The assertion becomes 5 free shots and 4 free effects instead of 1 and 1, matching whatever the shared fill leaves after a single shot and its effect.

For money, the dropped object is now named after the real `Money` prefab, so the test looks for "Money(Clone)" rather than "MoneyPrefab(Clone)". I don't just assert that it exists. I'll record `PlayerData.Money`, move the hero onto the drop, step twice and check that the gain is within 50 to 99 inclusive. The amount is probably random, so a range fits better than an exact value. This relies on the money prefab having a trigger collider and the `Money` component. Whether the hero's collider really reaches the trigger within two steps needs a check when I run it.

The tests should pin down four things. Shared prefabs behave as before in both the chase/shoot scenario and the death scenario: ragdoll on, agent off, the object removed after 5.1 seconds. Pool counts reflect the shared fill. Collecting the drop credits the player.